The remaining-time display in the gene culture popup splits seconds into hours, minutes and seconds using locals named num, num2 and num3, which are hard to read and easy to mix up. Rename them to meaningful names so the formatting logic is clear, without changing what the popup shows.

Today the block takes leftTimeToCharge and builds three values. num is the remainder mod 60, so it holds seconds. num2 starts as total minutes, then supplies the hours as num2 / 60, and is then reduced mod 60. num3 holds the hours. The format string takes them in the order num3, num2, num, so anyone reading it has to trace the arithmetic to know which slot is which. I am renaming them to seconds, minutes and hours. The same kind of cleanup is going on in other files, for example repeatCount and daysLeft, so this follows that pattern.

The order of the operations has to stay exactly as it is. hours must be computed from minutes before minutes is reduced mod 60, or hours would always be zero. Hours still go past 24 without wrapping, and the {1:d2} padding stays the same. A test should confirm that 3725 still shows 01 : 02 : 05.